The file-configuration plug-in only lists device configurations found in the Modbus configuration folder. Downloaded Jalmenex and HART packages are installed into their own folders, so they never show up. Those devices cannot be configured from their files until this is fixed. The plug-in should list configurations from all three protocol folders.

Today DiscoverConfigurations checks whether Jalmenex.Configuration.Default.ModbusDevicesConfigurationPath exists. If it does not, it returns an empty sequence. If it does, it hands that one path to DiscoverConfigurationsForProtocol. The Jalmenex and HART folders are never scanned. A package downloaded into them stays invisible to this plug-in, and probably also to the offline plug-in, which the new test expects to list the same entries. The fix is to build the array of the three folder paths, keep only the ones that exist, and flatten what DiscoverConfigurationsForProtocol returns for each. That keeps the rule that a missing root gives no exception, now per folder. I materialise the result with ToList so callers get a fixed snapshot rather than a query that touches the disk again on every enumeration.

The tests need a way to add this plug-in beside the ones MEF finds, so the Configurer helper gets a constructor that takes extra plug-ins. The parallelization attribute is dropped from that file, and its comment now says the setting lives in FileConfig.Tests' Bench.cs. A test should download one Jalmenex package and one Modbus package. It should then assert that each appears once, with the right name and version, in the file plug-in, and that it also appears in the offline plug-in.